WinMgr carries leftovers that nothing uses any more: a window-name constant for the alliance level-up window, a loading-progress getter that only wraps the existing calculation, and a stored copy of the current UI mode that is written but whose only reader is a getter nobody calls. This dead state makes the manager harder to read and reason about. Remove it, while keeping UI mode switching, loading bar behaviour and resets exactly as they are.

Right now SetUIMode writes the incoming mode into m_uiMode and then pushes it to the HUD. The reset routine also puts m_uiMode back to InitialLogin, and GetUIMode hands the stored value out. GetLoadingProgress is only a public pass-through to LoadingProgress. ALLIANCE_LEVEL_UP_WIN names a window that, as far as I can tell, no longer has a caller. As I understand it, nothing reads the stored mode or calls these two getters, so the field is dead weight. I'll drop the constant, both getters and the field, together with the assignments in SetUIMode and in the reset. I'd rather delete them outright than mark them obsolete or keep the field for some future use. Unused state that still gets written invites misuse, and the HUD already receives the mode directly.

Removing public members can break other files, so before finishing I still need to search the whole project for GetUIMode, GetLoadingProgress and ALLIANCE_LEVEL_UP_WIN. That includes prefab or string-based lookups of "AllianceLevelUpWin". Any callers in other files have to go in the same change. The UIMode enum stays, because SetUIMode still takes it. For checks, the project must compile. Switching modes should still update the HUD, and the loading bar should still progress and reset as before.